When an attachment stream fails to save to a temporary file, the extension methods that return attachment paths silently discard the error. They return a list holding a single empty string, so callers cannot tell that anything went wrong. A failed save should reach the send-via-mail-item caller as a failure with the original error message. Today it goes unnoticed.

Both methods, the one for AttachmentStream and the one for AttachmentStreamSentItem, call Save_Stream_2_File with a success callback that captures the path and an error callback that does nothing. On failure, path2AttachmentFile stays string.Empty and the method still returns a one-element list containing that empty string. The existing comment admits this. Callers that check for an empty list never see the failure, and the empty path probably breaks later in a less clear way. Changing the return to an empty list is one option, but it would still lose the message. So I'll capture errMsg in a local and throw an IOException carrying it once the save call returns.

The send-via-mail-item code around the call needs a catch for IOException that copies exc.Message into errorMsg and returns false. Its finally block stays as it is, so cleanup still runs. A test should make the save report an error and check that the caller returns false and that errorMsg matches the reported message. It should do this for both stream variants. It should also confirm that a successful save still returns the path.